The enum that lists every sound effect in the game is called SoundEffect2. The name is confusing. The "2" suffix says nothing about what the enum is, and it sits right next to the SoundEffect class, which holds a loaded sound. Readers can't easily tell which one is the category of effect and which is the playable sound instance. Please rename the enum to a clear name that marks it as the kind of effect. Update every place that references it: gameplay, menus, the sound manager and the audio manager. Behaviour must not change.

Right now SfxManager, BassAudioManager, BasePlayer, the menus, AudioSync and even the Ball minigame all pass SoundEffect2 values around. BasePlayer uses it for song fail, star power awarded, available, deployed and released, and for losing the multiplier. Each of these calls goes through SfxManager.PlayEffect. That method returns early on None and otherwise plays the sound. SfxManager also keeps a SoundEffect[] array and a dictionary keyed on SoundEffect2 for the freestyle drum velocity lookups. So the two names really do sit side by side in one file, and the code reads as if "SoundEffect" and "SoundEffect2" were versions of the same thing. In fact one is a loaded sample handle and the other is a selector.

I'll rename the enum to SoundEffectType. It's a pure rename: I keep the member order and values, since several callers depend on numeric positions. Ball and PlayRandomDrum cast Random.Range results to the enum. GetEffect branches on (int)effect < 17. The soundEffects array is sized from Enum.GetNames(...).Length - 1. Reordering or adding members as part of this would quietly change which sounds those casts pick, so I leave the members alone. I'm not going to rename the SoundEffect class instead, because the enum, with its "2" suffix, is the odd one out.

Every signature that takes the enum has to follow. That means BassAudioManager's PlaySound, PlayMenuSound, PlaySoundEffect, PlayFeedbackSound and the private overload, plus SfxManager's GetEffect, PlayEffect and the drumLookups dictionary type. Unity serialized fields that store the enum probably keep working, because enums serialize by value, but I should still check for any inspector fields or string-based lookups of the type name. The compiler will find every missed typed reference. A test needs little more than a clean build, plus a check that a known value such as SongFail still resolves to the same clip it did before.